The game scripts carry a lot of small clutter that makes them harder to read and hides real logic. Examples are throwaway locals that are assigned once and used once, redundant parentheses around literals, and copies of vectors built field by field. Some values are computed and never used, such as an unused upForce clamp and an unused type lookup. I'd like a tidy-up across the achievement, rewards, ball and input scripts that removes this noise. Behaviour must not change at all: achievement slide timing, PlayerPrefs keys, flick forces and raycasts should all work exactly as before.

In AchievementController the slide animation compares and lerps against (160.0f) with pointless parentheses. When an achievement unlocks, the method builds a local n from Name + "Achieved" only to pass it straight to PlayerPrefs.SetInt. GetAchievement copies isAchieved into val before returning it. None of this is wrong, but it is noise. RewardsTracker has the same pattern with conn and returning. There is no bug to chase here. The need is readability, so every edit has to be provably behaviour-neutral.

The key is that the PlayerPrefs key string stays byte-identical. Name + "Achieved" is exactly what both the old local and the old conn-based call produced, so saved unlocks still load. In RewardsTracker the string.Equals comparison can use Name directly because conn was just an alias for it. I leave the exact float equality against 160.0f alone. Changing how the slide detects reaching the bottom is a behaviour question, not a cleanup one, and it belongs in a separate change.

Vector3 is a struct, so new Vector3(force.x, force.y, force.z) and plain force give the same value. The same holds for finalDir and pos in MoveWithMouse. Vector3.up equals (0,1,0). LayerMask converts implicitly to int, so the cast in the SphereCast calls can go. In BallGenerator, upForce is clamped to 90 and never read, and int type = bm.GetType() is never used either. That GetType call is a bit suspicious, since it could be object.GetType returning a System.Type. Either way it is dead code and can go. In BallManager the instantiated screen reference is never used, so the call can stand alone. I keep the angle of 5 in radians untouched.

Tests should pin that unlocking writes Name + "Achieved" = 1 and that GetAchievement and GetReward return the stored flags. A flick should also produce the same force vectors for a fixed start position, end position and drag time. Beyond that, a manual pass over the achievement drop-and-rise animation is worth doing.